When the material list is sorted and it holds several rows with the same name, every copy maps back to the first row of that name. The index mapping then repeats one row and skips another, so materials get mixed up. Each row should keep its own material.

After QuickSort orders the names in nieuw, the loop over TempListWithMaterial scans Label1 from the start for each sorted name and stops at the first exact CompareOrdinal match. It then stores that position in InitialIndex. Nothing records that a row has already been used. So for B, A, A the two sorted A entries both resolve to row 1. InitialIndex repeats 1 and never contains 2, which breaks the mapping back to the original materials.

My fix is to blank each matched row in Label1 by setting it to null right after its index is stored. A later identical name then fails against that slot and moves on to the next row of the same name. I prefer this to a separate "used" flag array because the existing scan stays unchanged. It only works if Label1 is a working copy that nothing reads afterwards, and I still need to check that. A name that is itself null would match a blanked slot, so null names probably need a look too. The test should sort B, A, A and expect TempListWithInitialIndex to be 1, 2, 0.